The test helpers for building edited sample packages are split across two static classes. Tests that change a sample's main data file call one class, while Open, Copy, Rename and ZipDir live in Packages. The edit helpers sit at the bottom of the design-tender test file, yet the material-tender tests, the signer-rule tests and Packages' own VerifyTenderNamingAnAgency rely on them. A reader has to look in two places, and a shared helper lives in a file about one trade. All package-building helpers should sit together in one class, with test behaviour unchanged.

Right now the design-tender test file ends with an internal static class, SampleEdits. It holds four helpers. Zip copies a sample folder, can optionally rename files from one prefix to another, loads the single XML ending in ZB.xml or TB.xml, applies an edit, saves it, and zips the result. SetItem sets a 数据项子目 under 正文, or under the root when there is no 正文. SetColumn sets the nth matching 数据列子目. EditPbbf parses the evaluation-method document stored as text in an item, edits it, and writes it back as CDATA. Zip already calls into Packages for Copy, Rename and ZipDir. Packages, in turn, calls back into SampleEdits from VerifyTenderNamingAnAgency. The two classes depend on each other, and the shared one is defined in a file whose name suggests it is only for design tenders.

That placement is the whole problem. It is not a bug in behaviour. The material tests (the rzb/rtb ones), the signer-rule tests and Packages itself all reach into a class declared in a file about a different trade. Someone deleting or reshaping the design tests could break unrelated suites. The Packages summary already describes it as the place that zips a sample package "as it is, or a copy with its text edited". Edits to the main data file are the same kind of operation.

I see two options. The first is to keep a separate SampleEdits class and move it into its own file. The second is to fold its members into Packages. A separate file would remove the odd location but would keep the two-way dependency and the two prefixes callers must pick between. Folding the members in lets Zip call Copy, Rename and ZipDir without qualification. VerifyTenderNamingAnAgency can then call Zip and SetItem directly, so I'll merge. One point needs care. Packages already has a Zip(folder, fileName) that the tests use for unedited samples, for example Packages.Zip("sheji/bzb", Tender). The new overload adds an Action<XElement> as its third parameter, plus optional from/to. A two-argument call still resolves to the existing method and a three-or-more call resolves to the new one, so there is no ambiguity. I should still confirm no existing Packages.Zip takes a third parameter that would clash.

Packages needs `using System.Xml.Linq` for XElement and XCData. I'll widen its summary to say the main data file can be edited too. The method bodies move over unchanged, including the ElementAt(row) counting across every table that has the column, and the Single() that expects exactly one ZB.xml/TB.xml. Behaviour should therefore be identical.

After that I have to rewrite every SampleEdits call site to Packages. That covers the design tests here (the evaluation-table mismatch, qualification grade and BIM list, architect scoring, two tenderers, design-plan and bid-section cases), the material tests and the signer-rule test. Other test files that aren't open right now probably use SampleEdits too. A search across the test project for "SampleEdits" before building is the reliable check, because any leftover reference will fail to compile. The design file may end up with `using` directives it no longer needs, such as System for Action. XElement is still used directly there, and `using` lines left in place don't hurt.

No new test is needed. This is a pure relocation. The existing suite is the check: every test that built an edited package should still produce the same FileVerify or FileUnPack codes, "B002" or "000", and the same LogMsg fragments. The one real failure mode is a compile error from a missed reference or an overload clash, and the build will catch that.